When a custom action is configured for the PROG or OFFSET hotkey, pressing the key ignores it. On 3A keyboards PROG is replaced with the program or file-manager action, and OFFSET is always recomputed. Configured custom actions should be respected so users get what they set up.

Right now the PROG handler, whenever Machine.is3AKeyborad is true, overwrites m_hkArray[PROG].szAction with GetProgramAct() before OnHotKeyProcess runs. The OFFSET handler for Keys.F17 | Keys.B does the same on every press with GetOffsetAction(), whatever the machine. Since the result is written back into the table, any custom szAction configured for these entries is lost the first time the key is pressed. The entries already carry an isCustomAct flag, so I only skip the dynamic assignment when that flag is set and leave the rest of each handler alone. I'd rather not move the logic into GetProgramAct or GetOffsetAction, because those helpers decide what the default should be. Whether an entry is user-owned is a separate question from that.

Other hotkeys that compute their action on the fly probably need the same check, and I still need to look at them. Tests should cover three cases. On a 3A keyboard, a custom PROG action survives repeated presses. A custom OFFSET action is never replaced. Without a custom action, both keys still pick their action from the active screen as they do today.